The lockstep client hard-codes two protocol values that the server also depends on: the chat length cap of 200 characters and the 16-frame interval for sending state hashes. They can drift apart from the server's values. Client and server should always agree on both.

Right now LockstepClient cuts chat to its first 200 characters with a literal 200. It also sends a StateHashMessage whenever Simulation.Frame % 16 == 0. Both numbers are really shared protocol rules. If the server ever changes its chat limit or the frames at which it expects hashes, the client will quietly disagree. For hashes that could mean missed or mismatched drift checks. I'll reference LockstepServer.MaxChatLength and LockstepServer.HashInterval, so one definition governs both sides. I prefer this over adding client-side constants, which would just move the duplication. It's probably worth checking that the server side actually uses those same members internally.

Behaviour otherwise stays the same. Blank or whitespace-only text is still never sent, and longer text is sliced and sent untrimmed. The comments still say 200 and 16, so they may need rewording if the values change. A test should check that text longer than the limit is cut to exactly MaxChatLength characters. It should also check that hashes go out only on frames that are multiples of HashInterval.